Signing in fails silently or sends people to a broken screen. If the login request fails for any reason other than the one protocol-violation error that prompts for Wi-Fi, nothing is shown and the user waits with no clue. If the background worker throws, the error disappears. When a login succeeds, profile details that contain characters such as spaces, ampersands or hashes corrupt the query string passed to the data-import page, so fields arrive cut short or mixed up. Failures should be reported, and profile text should arrive intact.

In the catch around the login request, only an exception whose message is exactly "The server committed a protocol violation. Section=ResponseStatusLine" gets a response: it shows "Please Connect to Wifi." and returns. Any other exception falls out of the catch and carries on to the JavaScriptSerializer step, which probably parses an empty or stale response. I'm giving that path its own "Invalid Connection" message and returning. The Wi-Fi case keeps its own prompt, since it tells the user something they can act on.

In RunWorkerCompleted, ea.Error is never checked, so an exception inside DoWork is lost. I'll show its message right after BusyBar.IsBusy is cleared. The navigation check on user_id and user_authkey still runs afterwards. If the worker failed before setting those fields, the navigation simply doesn't happen.

The Uri to ImportinData.xaml joins raw strings. Name, address, city, email and the other free-text fields can contain '&', '=', '#' or spaces, and those break the query parsing. I'll pass each of them through HttpUtility.UrlEncode. user_id, user_type, otp, auth_key and user_mobile stay as they are, matching how the sibling login pages handle the same URL. ImportinData probably decodes its parameters already, but I still need to confirm it doesn't now receive percent-encoded text.

A test should give user_name "A & B" and check that the target page gets it unchanged. It should also force a non-protocol exception and expect "Invalid Connection", and throw inside DoWork and expect the error message.